The scrolling items control misbehaves in several related ways. When the content is shorter than the control, a drag past the end springs back to a spot beyond the items instead of returning to the start. A flick that should land at the top stops one row down. Flicking before any cell has a size can leave the offset invalid. The top-edge fade gets a wrong value once the list scrolls. ScrollToTop and scroll-to-selected get undone by easing, and scroll-to-selected measures the wrong side of the parent. Scrolling should settle where the user expects.

Today the release code picks a snap target from the last frame's pointer movement. It computes TargetOffset as _h (or _w) times a rounded quotient, and that quotient divides by the same cell size. If no cell has been measured yet and the size is 0, the result is 0 times an infinite or undefined value, which gives NaN. That NaN then flows into the bounds checks and the easing. In the horizontal branch there is also a rule that turns a target of exactly 0 into -_h. So a flick that rounds to the first row is pushed one row down, and the user can never flick back to the top. I will require _h > 0 or _w > 0 before choosing a snap, and I will drop the zero-to-minus-one-row rule. Without a usable size, the existing else path runs and only the bounce-back applies.

The bounce-back is the bigger problem. Before the switch it forces _numRows to at least 4, which changes the field for good. The end edge is ActualHeight minus _numRows times _h. When the content fits inside the control, that value is positive. An offset at 0 then counts as "past the end" and eases toward a positive offset, pulling the content away from the start. Forcing a fake row count only hides this for some sizes and damages _numRows elsewhere, for example in the vertical scroll-to-selected division. I will remove the clamp and limit the end edge with Math.Min(0, …) in both orientations, in the condition and in the easing term. Short content then settles at 0, and long content behaves as it does now. The panel code uses the same rubber band against DesiredSize and _totalItemExtent and needs the same limit. It also needs its own guard against a zero extent.

The release-time bounds check for the flick target still compares against the raw ActualHeight - _numRows * _h. For short content that check can still move the target. I should confirm that the later bounce-back now corrects this, rather than add a second rule in the flick path.

The fade for the first item divides LocationOffset by EdgeItemFadeNumber times _h. Scrolled offsets are negative, so the result is negative, and Math.Min(1, …) never limits it. Taking the absolute value gives a fraction from 0 to 1, which is what ShowingListBegin needs. I should check the zero branch just above it, since it probably already handles offsets at or above 0.

ScrollToTop and scroll-to-selected set only LocationOffset. If the Rendering handler is subscribed and idle, it eases LocationOffset back toward the old TargetOffset, so the jump is undone. Setting both offsets together fixes that. Scroll-to-selected currently subtracts the parent's ActualWidth for the Horizontal case, which scrolls along Y using _h, and ActualHeight for Vertical. Those are swapped: the extent subtracted should match the scroll axis. In the chained assignment the right side is evaluated before TargetOffset changes, so Math.Abs(TargetOffset) still reads the old value, as it does now.

Tests should cover these cases. With fewer items than fit, drag past the end, release, and check the offset settles at 0. Flick toward the top and check it can land at 0. Flick before layout and check TargetOffset is never NaN. Call ScrollToTop while the handler is subscribed and check the offset stays at 0. Check ShowingListBegin stays within 0 to 1 while scrolled. Check scroll-to-selected uses the parent extent along the scroll axis in both orientations.